The lead-generation code builds leads on the left, right, top and bottom sides of a package, in up to four groups per side. Every one of those loops counts with a variable called `flyCnt`, which says nothing about leads. Anyone reading or changing the placement logic has to work out that it simply indexes the lead being drawn in the current group. I want the counter's name to say what it counts, on all four sides and in all groups. Generated lead geometry must stay exactly as it is today. This is a readability fix only.

On each side the method sets a start point. For the left and right sides it shifts `startPt.Y` by `(sizeY - distLead) / 2`, and for the top and bottom sides it shifts `startPt.X` by `(sizeX - distLead) / 2`. It then runs one loop per group over `count1` to `count4`. Each loop calls `GetLeftLead`, `GetRightLead`, `GetTopLead` or `GetBotLead` with that group's width, length, foot and `leadType`. On the last iteration (`countN - 1 == flyCnt`) it advances the cursor by the group's width and breaks. The comment says the cursor otherwise moves by the pitch. Between groups it adds the inter-group pitch such as `pitch1_2` and subtracts half of each neighbouring width. The counter is only used in that last-iteration comparison.

The only problem is the name. `flyCnt` reads as if it counts something other than leads, and the same misleading name appears in sixteen loops: four groups on each of four sides. Renaming it to `leadCnt` makes the loop read as "for each lead in this group". That matches the `Get*Lead` calls in the body and the lead-oriented comment in the first left-side loop. It matches the tidy-up happening alongside it too. There, the point and rectangle conversion helpers stop using `tmpMiter` for what are really plain point and rectangle buffers.

The sixteen loops are nearly identical, so folding them into one helper that takes a side and a group's parameters is tempting. I am deliberately not doing that here. A structural refactor changes the order and shape of the cursor arithmetic. That arithmetic includes the width-instead-of-pitch step on the last lead and the half-width corrections between groups, and it is where a subtle geometry regression would hide. Keeping this a pure rename means the diff can be checked by eye. Any later consolidation would then start from clearer names.

The rename does need some care. In C#, a name declared inside a `for` header cannot reuse the name of a local in an enclosing scope. I still need to check that no enclosing method already has a `leadCnt` variable, or the build will fail. Each loop declares its own counter in its own scope, so sibling loops reusing the name is fine, just as it was with `flyCnt`. I also have to update every occurrence, both the declaration and the condition, in all sixteen loops. A missed `flyCnt` in a comparison would not compile, so the compiler catches that case. Behaviour with a group count of zero is unchanged, because the loop body never runs and the between-group pitch adjustments are untouched.

Nothing else should need to change. The `Get*Lead` signatures, the pitch and width fields, and the start-point calculations all stay as they are. I should search the rest of the project for any other `flyCnt` that might be meant to refer to the same concept. I should not blindly rename it elsewhere, though, since a different loop could have a different meaning.

A test should pin down that lead output is identical before and after. It should build a package with several groups per side, differing widths and pitches, and at least one group with a single lead, so the last-iteration branch runs immediately. It should compare the lead rectangles produced for left, right, top and bottom against captured values. A count-zero group should also be included to confirm that the cursor still moves only by the between-group adjustment. A clean compile plus matching geometry is enough to show the rename did not change behaviour.